The test screen model can't reach some controls a user can tap. An editor's end icon, such as one that opens error details, can't be tapped, and buttons or other controls inside list items aren't listed. The account-flow tests need both to work the way a real user would.

Today `Screen` lists every `TextEditBase` as an "edit" entry with only a type action, which sets `edit.Text`. Nothing taps it, so an end icon is unreachable. For a selectable items view, each item's template is built, given its `BindingContext`, and listed as one "item" entry whose tap selects the item. Anything interactive inside that template is never walked.

I'll give the edit entry a tap action only when `EndIcon` is set and `IsEndIconVisible` is true. That action fires the editor's end-icon click through DevExpress's internal `IEditController.SendEndIconClicked`. Simulating a pointer on the icon isn't practical here, and this is the path the control itself raises. The internal interface could change between DevExpress versions, so that is worth a look. I'll add a comment saying that tapping an editor means tapping its icon. For items, I'll keep the "item" entry and also walk the item's view, but only when it contains something interactive. Plain text items then don't produce duplicate entries.

Tests should check three things:
- Tapping an editor with a visible icon raises the icon's click.
- Tapping an editor without one does nothing.
- A button inside a list item can be found and tapped, while plain items still appear once.